avrdude prints its progress messages to stderr. If a flash produces more stderr output than a pipe can hold and nothing reads it, the GIMX write could stall forever. Flashing should finish and report success however much stderr the tool writes, and this should stay true.

The loader tests fake avrdude with a small script placed at AvrdudePath and made executable, then call WriteGIMX on a FirmwareLoader for "COM7". The case to guard is a tool that writes a lot to stderr. If the loader reads stdout to the end before touching stderr, the child can block on a full stderr pipe while the loader waits on stdout, and both sides stall. I still need to check how the loader consumes the two streams, because this test is meant to pin that behaviour down.

The fake tool is a Python script. It writes a verbose avrdude-style line 10000 times to stderr, far more than a pipe buffer holds, then prints a "bytes of flash written" line on stdout. The loader probably looks for that line to decide success. I could rely on a test-runner timeout instead, but that is less dependable for a synchronous call. So the script calls signal.alarm(15) itself. A blocked tool is then killed, and the hang shows up as WriteGIMX returning false, not as a stuck test run. The test asserts true.